When heroes are despawned back to the pool during a fight, the game manager still lists them among the current heroes. Later logic then treats pooled objects as live heroes, so counts and win or loss checks can go wrong. Despawned heroes should stop counting.

Right now, when that branch fires, I loop over currHeroControllerArray and call PoolBoss.Despawn on each entry's transform. Nothing takes those controllers out of currHeroList, so the list keeps pointing at objects that are back in the pool and may be handed out again. Anything that later walks currHeroList, such as alive-hero counts or the check that leads to showLevelResult, probably sees stale or reused heroes. The fix that fits is to remove each controller from currHeroList right beside its despawn, rather than filtering inactive entries wherever the list is read. List.Remove simply returns false if an entry is missing, so double removal does no harm.

I am looping over the array, not the list, so removal does not upset this loop. I still need to check that no enclosing loop enumerates currHeroList with foreach. While I am in the file I will rename showLevelResult's parameter to isWin, with no change in behaviour. A test should show that after this despawn path currHeroList holds none of the despawned controllers, and that the level result is still reported only once.